Every query screen repeats the same sequence: show the loading window, run the query, report any exception through the program's error window, and hide the loading window at the end. The goal is one shared place for this behaviour, so that the screens behave the same and future screens cannot leave it out or get it wrong.

In this query handler, mylf.Show() is called first. A try block then builds SQL depending on cmb_selact.Text, fills dt, numbers the rows and binds gc_data. The catch passes the exception to PublicObj.ShowError, and the finally calls mylf.Hide(). Many other query screens contain the same block almost word for word. Some call PublicObj.ShowError and others the fully qualified BRIRATEC.Common.PublicObj.ShowError. I want the loading form itself to own this sequence through a method that takes an Action.

I'll wrap the existing body in a lambda passed to mylf.ShowWhile. The order stays the same: show, run, report the error, hide. The locals sql and dt are declared outside the lambda and captured by it, which compiles fine. Any return inside the body would now leave only the lambda, so that still needs a check.

Every other screen that uses the loading form needs the same conversion. A test should confirm three things: the form is hidden after success, the form is hidden after a throw, and the error reaches ShowError instead of propagating out of the handler.